Page margin offsets entered in millimetres barely affect printed output. 25.4 mm comes out as only 14 twips, and anything under 25.4 mm becomes zero. Offsets should be honoured at their real size, with 25.4 mm giving a one-inch (1440 twip) shift.

Right now dleft and dtop are converted from millimetres to inches, cast to int and passed to HundredthInchToTwips. That helper expects hundredths of an inch, so a whole-inch value is read as a hundredth. As the existing comment says, 25.4 mm becomes 1, then 14 twips. Truncating to whole inches also turns every offset below 25.4 mm into 0. The fix is to give the helper the unit it expects: multiply the inch value by 100 before the int cast. I prefer this to converting straight to twips here, because it keeps the existing helper and the rect assignments as they are. The comment also has to be rewritten to match.

Truncation now happens at hundredths of an inch, so only fractions smaller than that are lost. That is an acceptable precision for positioning. A test should check that 25.4 mm yields 1440 twips and that a small offset such as 10 mm now yields a non-zero value. I also want to look again at which offset each rect field takes, since rect.top is currently fed from dleft. That is a separate issue from this unit mismatch.